The index tab control's interop layer exposes almost none of the control's properties. IvsIndexTab and vsIndexTabClass carry only a few methods, such as let_Font, so code that reads or writes Template, the font settings, colours, CurrTab, NumTabs, the client area, Style, Caption, Picture and the rest has no typed member to use. The per-tab caption cannot be reached either. The AxvsIndexTab wrapper relies on members such as ocx.BackColor and ocx.FrontTabColor. I want the interface and the class to expose the control's full property set, with the right dispatch IDs and read/write access, so the wrapper builds and hosts can drive the control.

Today vsIndexTabClass implements IvsIndexTab, vsIndexTab and _vsIndexTabEvents_Event. Its body starts with method-style members such as let_Font at DispId -512. The interface has a "Methods:" section and no properties. The wrapper in AxvsOcx6Lib uses ocx.BackColor, ocx.ForeColor, ocx.FrontTabColor and similar members, which these types do not provide. This gap between the wrapper and the interop types is the problem. Once IvsIndexTab declares properties, vsIndexTabClass has to declare them too, because it implements that interface.

The fix is to declare every property on IvsIndexTab, then mirror the same list on vsIndexTabClass as public virtual extern members. Each property carries the DispId of the type library member it maps to. I keep the interface order and the class order the same and follow the type library's order. If the interface is bound through a vtable and not only through IDispatch, the order probably matters, so I will check the interface's type attributes. I could add only the few properties the wrapper uses right now, but the wrapper's other accessors and later callers would hit the same wall. A full, consistent list is less work to maintain.

Several details need care. CurrTab takes DispId 0, which makes it the default member, and that fits the wrapper's DefaultProperty("CurrTab"). The stock members use the standard negative IDs: BackColor -501, ForeColor -513, Font -512, Enabled -514, hWnd -515, Caption -518, Appearance -520, MousePointer -521, MouseIcon -522 and Picture -523. The Font property shares -512 with the existing let_Font, and the MouseIcon property shares -522 with the let_ member that is probably at that ID in the interface. Those pairs are the put and putref forms of the same dispatch member, so the ID overlap is intended. The colour properties are uint with ComAliasName("stdole.OLE_COLOR"), and the wrapper converts them with GetColorFromOleColor and GetOleColorFromColor. NumTabs, ClientTop, ClientHeight, ClientLeft, ClientWidth, MouseOver and hWnd get only a getter, because the control does not accept writes to them. _ConvInfo at 52 has an unclear name, but I keep it as the type library declares it so the member set stays complete.

TabCaption is indexed by a short tab number, and C# cannot declare a named indexed property. I expose it on the class as get_TabCaption(short) and set_TabCaption(short, string), both at DispId 46, so callers can read and set each tab's caption. The second interface hunk near DispId -522 probably needs the matching pair. I still need to confirm that the interface's signatures match the class exactly, or the class will not satisfy IvsIndexTab.

Other parts also move with this. AxvsIndexTab now derives from AxHostStandIn.ActiveXHost and calls GetColorFromOleColor, GetOleColorFromColor and the AboutBoxDelegate without the System.Windows.Forms.AxHost prefix. I still need to check that this base type provides those helpers with the same signatures. The wrapper also still throws System.Windows.Forms.AxHost.InvalidActiveXStateException in accessors such as FrontTabColor, so the project must still reference Windows Forms. The enum types TabTemplateSettings, TabStyleSettings, TabPositionSettings, CapStyleSettings, MousePointerSettings, AlignSettings and AppearanceSettings must exist in vsOcx6Lib.

A test should first confirm that the wrapper compiles against the new members. Through reflection, it should check each property on IvsIndexTab and vsIndexTabClass: the DispId, whether a setter is present, and the ComAliasName on the colour and picture members. CurrTab must report DispId 0, the read-only members must have no setter, and get_TabCaption and set_TabCaption must both report 46. If the control is registered, a test could also set BackColor through the wrapper and read back the same Color.